In the Excel export routine, the list that collects columns marked by a suffix in their column id, and later written through setCellValue, is called noteList. That name doesn't match what the list holds, which makes the export logic hard to follow. Rename it so it describes its purpose, without changing export behavior.

The export builds three ArrayLists next to a Hashtable of parameters: colList, noteList and dtList. While parsing column ids, any id that contains a marker character at a position greater than zero is cut at that point and added to noteList. In the row loop, columns found in noteList are written with setCellValue, while dtList columns go through setCellDateType. The name "note" says nothing about what the list is for. It is meant to track the columns handled as numbers, so I'm renaming it to numberList to match how it is used.

This is only a rename. The substring logic, the order of the dtList and numberList branches, and the calls stay the same. I have to update all three places that use the variable in this method: the declaration, the Add while parsing, and the Contains check during row output. Otherwise the method won't compile. The variable is local, so nothing outside the method can refer to it. A regression test should confirm that a column carrying the marker still goes through setCellValue and produces the same cell output as before.